The ReportBuilder partial class uses cryptic private field names such as cgq, cgt, cgr, cgs, cgu, cgv, cgw and cgx. This makes the dossier build, photo queuing, numbering and label parsing hard to follow and easy to misread. Give these fields descriptive names that say what each holds, across all the partial files, with no change in behaviour.

Today BuildDossier sets cgq to true before adding any block and clears it on its last line. QueuePhoto reads that flag to decide whether a photo goes into extraPhotoEntries or photoEntries. OrderedGuidance numbers paragraphs from 1 over cgt. The section loop keeps a running section number in cgu and derives three subsection numbers: cgv is 6 or 5 depending on IncludeStageResults, cgw is cgv + 1, and cgx is cgw plus 1 only when IncludeChecks is set. The caption helpers and the seepage heading depend on those numbers. The two regexes cgr and cgs parse single-factor and two-part labels. I am renaming by role: writingDossier, guidanceItems, outputSectionNumber, envelopeSubsection, checksSubsection, stabilitySubsection, singleFactorLabelPattern and twoPartLabelPattern.

I am only renaming, so the field declarations, which probably sit in another partial file, have to change along with every reference in every partial. The comments that mention the old names need updating too. I am keeping the early-return caveat on writingDossier as it is. A build succeeding does not prove the rename is complete, since comments that still name the old fields compile just the same. A test should still pin down behaviour: which photo queue is used during and outside the dossier, the caption numbering with each combination of IncludeStageResults and IncludeChecks, and parsing of "1,5" versus "1.5".